Callers and imported job data use names for data-link and correction sources that our enums don't accept, such as "Radio", "Modem", "NTRIP", "Serial", "USB" and "NotSelected". Parsing or mapping those values fails today, and it should succeed with the names resolving to the matching existing sources.

The data-link enum already carries alias members such as DataLink_InternalRadio, DataLink_ExternalRadio and DataLink_Cellular that point at InternalRadio, ExternalRadio and InternalModem. Anything spelled differently, like Radio, Modem, Network, Net, NTRIP or NetworkRTK, has no member. So Enum.Parse or name-based mapping probably throws or falls through. I'll keep the existing style and add more aliases on the same members rather than a separate lookup table, so every code path that parses names benefits. Some names, like Serial, USB, SSL, the Bluetooth variants, External and NotSelected, have no existing counterpart, so they need their own values. I'll start them at SBASSatellite + 1 so they can't collide with the current numbering. That only works if SBASSatellite really is the highest existing value, which I still need to check.

Aliases share a numeric value, so ToString on those values may return either the old name or the new alias. Any code that writes names back out needs a look. The correction-source enum in the other file gets the same treatment: aliases for NTRIP, RTX, radio and Bluetooth, plus new values after RTXTest. Tests should check that each alias parses to its intended member, that the new values are distinct from all the old ones, and that the old values stay where they are.